The UI avatar's reload animation speeds up for the wrong perk. It keys off Resupply, while the player's own reload keys off a different perk, so the preview and the real reload disagree. The perk that halves reload time should drive both consistently.

In the UI code, when the avatar goes into the Reloading state, I take CurrentGun.ReloadTime in seconds. I halve it when _game.LocalPlayer.Perk equals Perks.Resupply. I then set player.Speed to the clip duration divided by that time, so the clip fills the reload window exactly. The player entity now checks Perks.SleightOfHand for the same halving, in place of RapidFire. The UI check has to name that perk too, or the displayed reload drifts out of step with the real one. The simplest fix is to change the enum value in the condition and keep the speed formula as it is. I also update the comment's worked example, a 2 s clip with a 1 s reload giving 2x and 4x with the perk, so it names SleightOfHand.

Another place may still test Resupply or RapidFire for reload. That needs a search, and the perk's display string and sprite entries in PerksManager probably need a look too. A test should check that with SleightOfHand the speed is duration divided by half the reload time, and that with Resupply the speed is duration divided by the full reload time.